The summary-export code keeps the rendered ladder image in a local called `test`, which reads like leftover scratch code and hides what the bitmap holds. Give it a name that says it is the ladder picture. Behaviour must stay exactly the same.

Right now the summary export asks `ladder_.CalcCanvasSize` for a size and creates a bitmap of that size called `test`. It fills the bitmap white, because a new Bitmap starts transparent, then paints the ladder into it with `Printing` switched on and then off. It saves the result to `ladderPicName` as a BMP and adds an img tag to `summaryDoc_`. The only problem is the name: `test` suggests throwaway debug code, and a later reader could take it for something safe to delete. Calling it `ladderBitmap` says what it holds. I only rename it and leave the logic, the using block and the save call alone. The same cleanup is going through other files (`pche`, `parentRung`, the local that shadows `ladder_`).

There is one edge case. The bitmap is never disposed. That is true today and stays true after the rename, so I'm leaving it as it is. A possible follow-up is to look at whether it should be disposed after `Save`. For testing, the current output should be pinned: the saved BMP and the img markup should match byte for byte before and after the rename.